The Initialize-VcfCb* and Initialize-VcfOps* model cmdlets, including Initialize-VcfCbNsxtUpgradeCoordinator, name their verb through the wrong standard verb group. The SDK should build and keep exposing these cmdlets under their existing Initialize-… names, so scripts that call them keep working.

InitializeVcfCbNsxtUpgradeCoordinator declares its verb in its Cmdlet attribute as VerbsCommon.Initialize. As far as I know, PowerShell's standard verb classes put Initialize in VerbsData, not VerbsCommon. That reference probably does not resolve, so the project fails to compile. The same mistake appears across the Initialize cmdlets for CloudBuilder and Ops: Ceip, BackupSpec, Cpu, Tag, Network, Scope, Schedule, Report and others.

I could write the verb as the literal string "Initialize". That would produce the same cmdlet name, but the other attributes use the typed verb constants, so switching each one to VerbsData.Initialize keeps that style and lets the compiler check the verb. The noun, ConfirmImpact.None, OutputType and class stay as they are, so Initialize-VcfCbNsxtUpgradeCoordinator keeps its public name. I still need to search the rest of the project for any leftover VerbsCommon.Initialize. A test should import the module and confirm that these Initialize-… commands are exported under their current names and return the declared model types.